On the foreign-enterprise entry screen, three behaviours are meant to depend on the status of the record being edited: filling the registration date with the current time, rejecting forbidden special characters in the registered name, and copying a short registered name into the other name field. Today they follow the enterprise-filing screen's status instead. Whether they fire should be decided by this screen's own record, so stored dates and names are not changed or re-checked by mistake.

In this screen, `getCurrDate`, `tNameSaic_Validating` and `tNameCgac_Enter` each check `CopEntInput.STAT[2]`. When that value is null or not found by `IndexOf` in "0,1,2,L,G", they write the current time into `textBoxREG_DATE`, run the special-character check on the name, or copy `textBoxNAME_SAIC` into `textBoxNAME_CGAC` if it is at most 15 characters. `CopEntInput` is the enterprise-filing screen, not this one. The cause is probably a copied handler that kept the old class name, so the gate reads whatever status the enterprise screen last held. A foreign-enterprise record that is already past those statuses can still have its date and name changed, and the reverse can happen too. The temporary and embedded screens have the same slip, so they need the same correction, each reading its own class's `STAT`.

The fix is to read `CopFrgInput.STAT[2]` in all three places. I keep the condition and the actions the same, so only the source of the status changes. I could pull the check into a shared helper, but `STAT` is specific to each class, so a per-class reference is the smallest correct change. A test should open `CopFrgInput` fresh, fill the required fields, save, and reopen the record by its number through the main window. It should then assert that the saved `textBoxNAME_SAIC` and `textBoxADDRESS_SAIC` come back unchanged, and finally delete the record.